When a section's stored date parses but falls outside the range the date picker can display, such as a year before 1753, the editor shows the picker unchecked. On the next save it writes null, so the historical date is silently erased just by opening and saving the section. A date the editor cannot show should be left untouched. Its original text should survive load and save unchanged unless the user deliberately picks or clears a date, in which case the user's choice replaces it. Silent data loss on old records is the problem to fix.

Right now the load path parses section.Date with TryParseExact against _runtimeSettings.AcceptedDateFormats. On success it sets dtp_Date.Checked and assigns dtp_Date.Value. Otherwise it unchecks the picker and shows today. The save path writes the picker value in StorageDateFormat when checked and null when unchecked. A date like "1650" parses fine, but it sits below dtp_Date.MinDate, so assigning it to Value would probably throw. Even if it did not throw, there is no way to round-trip it through the picker. Treating it as "no date" and saving null destroys real data.

My plan is a nullable string field, _unshownStoredDate. On load I set it to the raw section.Date text only when the parse succeeds and the result is below MinDate or above MaxDate. In every other case I set it to null. The picker is checked and assigned only when the parse succeeds and nothing is being kept, so out-of-range dates fall into the unchecked branch. On save, the unchecked case writes _unshownStoredDate in place of null. I keep the raw string rather than a DateTime so the text is written back exactly as stored, without reformatting. I also do not try to clamp or otherwise coerce the date into the picker's range, because that would change the data just as badly. Unparseable text still goes to null as before. I am leaving that behaviour alone in this change.

The other piece is the user's intent. If the user checks the picker and picks a date, or unchecks it, the kept value has to go. The picker's value-changed handler is the place for that: it clears the field after the _loadingUi guard and before QueueAutoSave, so programmatic changes during load do not wipe it. Tests should cover three things. A pre-1753 date must survive load then save byte-for-byte. Checking the picker and choosing a date must replace it. Clearing after a user edit must give null. In-range dates must still normalise to StorageDateFormat.